The Loading script has unclear variable names. The scene-load handle is called `oooop`, and a vector named `screenPosition` actually holds viewport coordinates that are fed to `ViewportToWorldPoint`. Both should be renamed so the code says what it does and is easier to maintain, with no change in behaviour.

In Loading, the field `oooop` holds an AsyncOperation, which is presumably the pending scene load. The name says nothing about that, so I'm renaming it to `loadOperation`. In the start-up method, `screenPosition` is first set to (0, 0, 10) and then to (1, 1, 10), and each time it goes to `Camera.main.ViewportToWorldPoint`. Those are viewport coordinates, not screen pixels, so the current name points readers the wrong way. `viewportPosition` fits Unity's own terminology.

This is a pure rename. The values and calls stay exactly the same, and `pozicija` and `pozic` are left alone. Every other use of `oooop` in this class, probably where the load is started and where its progress is read, has to be updated too. I'll check that the script compiles and that nothing outside the class refers to the field. No new test is needed. It's enough to confirm the loading screen still lays out its corners and reaches the next scene as before. Similar renames are happening in other scripts.